The command loop's number parsing for the "wait" and "mouse" commands spells out the same long invariant-culture float.TryParse call three times. This is noisy and easy to get subtly wrong in one place. The parsing should read cleanly and stay consistent, with no change in behaviour.

In the command switch, "wait" parses its argument with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. "mouse" does the same twice, once for each coordinate, and that makes its condition run over two lines. The invariant culture matters because a machine with a comma decimal separator would otherwise misread "1.5". That is exactly the sort of detail that drifts when it is copied by hand. Other test helpers in this project are getting the same tidy-up, with repeated expressions pulled into small local helpers.

I'll add a private static one-line helper on Program that takes the text and returns the float through an out parameter. It wraps the exact same TryParse arguments, so accepted input, rejected input and error messages all stay the same. The out-parameter shape lets the mouse condition keep its short-circuit: if the word count isn't 3, words[1] and words[2] are never touched. A culture-only global setting would also work, but it is broader than needed. A quick check should confirm that "wait 1.5" and "mouse 3 4" still work, and that a non-numeric argument still prints the usage message.